On the folder screen, the "bundle into a new folder" and "move up to the parent folder" commands can only be run from the edit toolbar buttons. The thumbnail right-click menu and the folder menu should offer the same commands, so users can act on selected tiles from where they are working.

Right now the Click handler that calls コマンド３束ねる is wired only to 編集バーBTN３束ね. The handler that calls ひとつ上のフォルダに写真を移動 is wired only to 編集バーBTN４移す. The context-menu item CMSサム_束ねる, the menu item TSMフォルダを束ねる and the item CMSサム_上のフォルダに移動 probably exist in the designer now, but nothing answers their clicks. Both commands will work on whatever tiles are selected: they will get the paths from 選択中のパスリスト and check write permission themselves. So they do not care which control raised the event.

The simplest fix is to add the new menu items to the existing Handles clauses. I could write separate click handlers, but that would only duplicate the call. I still need to confirm that the three items are declared WithEvents with exactly those names. A test should check that each menu entry runs the same path as its toolbar button, including the messages shown when nothing is selected.